In the member-card points form, the flag that decides whether saving updates an existing points row or inserts a new one is called `IFO`. The name says nothing about what it tracks, so anyone reading the grant and redemption paths has to trace it back to work out its meaning. The flag should get a name that states plainly what it means. Behaviour must stay exactly the same.

The method loads `myMcpOBj` through `mcpbll.GetModel` keyed on `Mcps_Number`. It then sets `IFO` to true and clears it to false when `myMcpOBj.ID` is not greater than 0, which happens in both the "赠送积分" grant path and the redemption path. At the end, `if (IFO == true)` sends the save into the branch that puts the points row change and its log entry into one list and runs them in a single transaction; the other branch is the insert. So the flag means "the card already has a points row", and I want to call it `pointsRowExists`. The existing comment about ID 0 or less then reads the same way as the code. A similar cleanup is going into the cash-withdrawal form, where `mb` becomes `writeOffAmount`.

This is a rename only. The assignments, their conditions and the final branch keep their logic, so the output of the method does not change. I'm leaving `== true` in place instead of shortening it, so the change stays purely about naming. The flag is a local variable, which means every use is inside this method, and the compiler will catch any use I miss. No new test is needed. A regression check should confirm that granting or redeeming on a card with no points row still inserts a row, and that a card with a row still updates it in the same transaction as its log.